The server's change-logging code no longer lines up with the enums in the shared EbookingContract. The contract now names action types Create, Modify, Remove and Cancel. Its document types are prefixed, such as eBooking_Appointment and eBooking_Calendar. The ChangeLog class and every place that builds a change log still use the old names (Insert, Delete, Add, Update, Edit, and unprefixed DocType values), so the server does not build against the contract. The server code needs to use the contract's current names so that change records are written and read the same way everywhere.

ChangeLog decides what to load from actionType and docType. In the constructor it fetches the original document through atom.GetDocument when the action is Modify, Delete or Copy. Later it fetches the new object when the action is Insert or Modify. It then switches on docType (TimeSegment, Calendar, ActivityType, Appointment) and casts each document to its concrete class. For appointments it reads the old user and timestamp unless the action is Insert. The contract enums have been renamed underneath all of this, so these references no longer resolve.

The fix is a straight rename in each place, mapping old names to new ones. Delete becomes Remove, Insert becomes Create, and each DocType gets its eBooking_ prefix: eBooking_TimeSegmentDef, eBooking_Calendar, eBooking_ActivityType and eBooking_Appointment. I don't want aliases or a translation layer. The contract is the single source of truth, and duplicate names would invite mismatches between the callers and the switch in ChangeLog.

Callers have their own old values. SetActivityType and the appointment save use Add or Update, which become Create or Modify. SetPreappointmentToFalse, UnCancelAppointment and the working-hours path use Update or Edit, which all become Modify. The document adaptors switch on DocType in GetDocument, and those cases have to match the new names, or the original object comes back null and nothing is logged.

Other contract renames show up in the same code and need the same treatment: PresenceState.none, AppointmentSource.Eservices and TimeSegmentType.eWork. Some pairings are not obvious, for example eWork becoming TimeSegmentType.Web. I still need to confirm each one against the contract's members so the meaning stays the same.

A test should check three things. A Create produces a change record with no original object. A Modify of an appointment loads both the old and the new appointment and reads the old user and timestamp. A Remove loads only the original document.